When a text box that holds a number is copied by dragging it with Ctrl held down, the copy should behave like any other number box. It should show the same text, and its value should appear in its row of the formula sheet so formulas can use it. Today nothing checks that a Ctrl-drag copy keeps its number in the formula sheet, so a copy could look right on the page but be missing or wrong where formulas read it. That regression needs to be caught.

The only change is a new test. The copy path is driven through the object view's mouse handlers: pictureBoxObjectView_MouseDown, then MouseMove, then MouseUp. Those handlers probably read Control.ModifierKeys and Control.MouseButtons to decide between a move and a copy. Under Mono on X11, those values come from XplatUIX11's internal state and not from the synthetic event arguments. So I set the Ctrl entry in the Keyboard's key_state_table to 0x80 and set MouseState to Left by reflection for the length of the drag. A finally block clears both, because state left behind would leak into other tests in the same process.

The setup is a new page with one text box holding "12", with object selection on and the box selected. I press inside the box at (100, 60), move through (110, 110) to (100, 160), and release. I clear MouseState before MouseUp, because X reports the button as already up by then. I use two moves so the drag threshold is crossed and the handler sees a real drag rather than a click.

The test pins down three things. There is exactly one object in m_listObjects besides the original, and it is an ItiRect. Its Text is "12". SheetForFormula holds "12" at row copy.Index - 1, column 500. I compare through Convert.ToString so the test does not depend on whether the sheet stores a number or a string.